The ToString overrides on the control classes in the syvelin.Eden namespace (Dimmer, PowerMeter, Favorites, Irrigation, HUELight, HUEGroup, MapTemplate, PinPad, Log, EventList, Audio) wrap every string.Format argument in an explicit (object) cast. The casts add nothing, clutter each method and make these one-liners harder to read and maintain. I want the casts gone so each ToString reads like ordinary C#. The text each method produces must stay exactly the same, because logs and diagnostics may depend on the "[Kind] type=…,reference=…,name=…" format.

Each of these eleven ToString overrides calls string.Format with a fixed bracketed prefix and three arguments, eType, reference and name, and casts each one to object first. Nothing here is broken. The casts are noise, and there are many of them, one per argument across eleven near-identical methods, so the file is harder to scan than it needs to be.

The casts are redundant because string.Format has overloads that take object parameters. When an argument is passed without a cast, the compiler converts it to object on its own, boxing it if it is a value type such as the eType field, which is probably an enum. Writing (object) by hand produces the same call to the same overload with the same boxed value, so removing it changes nothing about which method runs or what it receives.

That means the output string does not change. The format string, including the bracketed prefix, the commas and the {0}/{1}/{2} placeholders, stays exactly as it is. An enum still formats through its own ToString, and a null reference or name still formats as an empty string, as it does now. I want this to be purely textual, so I am leaving the format strings alone, even where switching to string interpolation is tempting. Interpolation would also be equivalent, but it rewrites eleven literals and makes review harder. A smaller edit that only drops the casts is easier to check line by line.

I am touching only the ToString bodies and keeping everything around them as is. That includes the odd indentation before SetValue in the MapTemplate class and the method order in every class. Reformatting those would widen a cleanup that is meant to stay narrow. The other overrides in these classes, such as SetValue and HasValueEqualTo, do not change. No callers need updating, since the signatures and return values stay the same. It may still be worth checking whether other parts of the codebase share this casting habit, but that belongs to a separate pass.

One edge case is overload resolution. If one of these fields were ever an object[] or a type that converts implicitly to one, dropping the cast could pick the params array overload and spread its elements across the placeholders. With three separate arguments the compiler picks the three-argument object overload either way, so that risk does not arise here. I should still confirm the field types compile as I expect.

A test should pin down the exact ToString output for at least one instance of each class, with eType, reference and name set to known values. That covers the prefix, the separators and the enum formatting. A case with a null name is worth including to lock in the empty-string behaviour. If characterisation tests like these exist before the edit and pass unchanged afterwards, that shows the cleanup has no effect on behaviour.